On the project progress page, every time a row is data-bound, `gridviewProjectProgress_RowDataBound` re-adds the hover handlers to all rows bound so far. This makes the work grow quadratically with row count and is inconsistent with how a row-bound event should behave. Each data row should get its own hover behaviour exactly once, with the highlight and restore working as before.

Right now `gridviewProjectProgress_RowDataBound` ignores `e.Row`. Instead it loops over `gridviewProjectProgress.Rows` and adds the onmouseover and onmouseout attributes to every row collected so far. The event fires once per row, so earlier rows get the same attributes set again on each later bind. The visible result is the same, but the work grows with the square of the row count. The loop also depends on how `Rows` fills up during binding, which is fragile. The fix is to act only on `e.Row`, guarded by `RowType == DataControlRowType.DataRow`, so header, footer and pager rows are left alone. This matches what the grid event is meant for.

The handler strings stay the same: a page-global `c` saves the old background, the row switches to `#F2F2F2`, and `c` restores it on mouseout. This page has no onclick or DataKeys use, so no row key lookup is needed. The same pattern is probably worth applying to the other grids in the project that use this loop. A test should check that each data row, and no header row, ends up with exactly the two hover attributes.